The file begins with a block of FacebookLivePrinter.Cls using directives, and two of them (Cls.Database and Cls.Database.Tables) are each written twice. The duplicates raise warnings and hide which namespaces the file really needs. The usings should be reduced to what the file uses, so the project builds cleanly.

The file's header imports a long run of FacebookLivePrinter.Cls namespaces: Cls, Cls.Database, Cls.Database.Tables, Cls.MHang, Cls.Printer, Cls.Printer.Commands, Cls.Printer.Vungs and Cls.Printer.Vungs.ThanhPhans. Two of these appear twice. Duplicate using directives draw compiler warnings, and the whole block seems to point at a namespace tree the file no longer depends on. Across the project I'm cleaning up stale imports the same way, and model types are being declared under FacebookLivePrinter.Models. My plan is to drop the entire Cls group and keep the Microsoft.Maui, Microsoft.Maui.Controls and Microsoft.Maui.Graphics usings. I'm not trimming only the duplicates because the other Cls namespaces are probably unused here as well.

The risk is that some type in this file still resolves through one of the Cls namespaces. I still need to check each identifier against its declaring namespace, including extension methods, which fail without a visible type name. The check that matters is a clean build with no missing-type errors and no duplicate-using warnings left.